Test method names in the controller and library test suites start with codes such as C1_, C8_ or X1_. They carry no meaning for anyone reading test output or the code, so the names should just describe the behaviour. Two controller tests also reach form members by misspelled names, "bynCancel" and "OnPoputControllerConnect". Those tests should use the correctly spelled names of the cancel button and the connect-menu popup handler so the suite reads cleanly and matches the form as it is named. No test should change what it checks.

Each test in this class has a name like C1_StartConnectsLogsInUploadsAndHidesToTheTray or C7_FailedPingSends400AndEnds. The part after the underscore already says what the test checks, so the prefix only groups tests by an outside numbering. It makes the runner's output harder to scan, and the codes are not explained anywhere a reader would look. The other test classes follow the same pattern: R1_, W1_ and X1_ in the library tests, C10_ and C2_ in the rule tests, and a summary comment that opens with "A1:". I want them all cleaned up in one pass, not just this file.

I am dropping the prefix outright. I considered keeping the codes in some other form, for example as trait attributes, but nothing in these tests seems to filter or group on them. Keeping them would just preserve something nobody uses. The descriptive half of each name is already unique within its class, so removing the prefix causes no clashes. The theory tests keep their InlineData rows unchanged, since xunit binds those to the method and not to its name.

The two spelling fixes matter more than the renames. RefusedLoginSends400AndEnds fetches the cancel button with Host.Get(form, "bynCancel"). MenuConnectsAndLogsInThroughTheDialogThenLogsOut invokes Host.Call(form, "OnPoputControllerConnect", ...). Both helpers look members up by a string, probably through reflection, so the compiler does not check these names. If I correct only the test side, the lookup fails at run time with a missing member, not a build error. The button and the popup handler on frmMain probably need the same correction at the same time. I still need to check the field name, its designer wiring and the menu's Popup subscription, so that test and form agree on "btnCancel" and "OnPopupControllerConnect".

The assertions around these lookups stay the same. The refused-login test still checks that the button lies within the form's client rectangle, that it is 22 pixels high, and that "web message 400 WebCom failed to connect" is printed. The menu test still expects miDisconnect to be disabled after the connect popup runs, before miConnect is clicked. Only the name used to reach each member changes. Because of that, a failing run after this work points to a naming mismatch, not a change in behaviour. If the renamed member resolves and these assertions pass, that is the check I need that the test and form names agree.

One related thing in the shared host helper is worth noting. NewForm already calls Application.DoEvents so an earlier test's Application.Exit does not end the next modal loop early. On Mono that is probably not enough, because the first modal loop still ends on a pending quit. A short throwaway dialog, closed by a timer, can absorb that quit. It is separate from the renames, but tests like RefusedLoginSends400AndEnds and the dialog-driven menu test depend on modal behaviour behaving the same from one test to the next.

Nothing outside the test projects should need to change because of the renames, since test methods are found by attribute, not by name. I should still check that no run script or filter selects tests by the old C-number prefixes, and that the form-side renames compile cleanly.